The mail chat context-menu action and the write-letter window no longer line up with the current enum and UI identifiers, so mail cannot be started from chat or open its compose view. Choosing "mail" on a chat user should again open the mail window ready to write a letter.

Right now this component subscribes to chatMenuActionsController.ReactiveValue and filters on ContextMenuActionType.Mail. When a new letter is started, it also opens Uis.MailSendLetterWindow through uiManager and then looks for a MailMainWindowCompound on the result. Both names are outdated. Elsewhere the chat action type has moved to lower-camel names such as sendPrivateMessage. The mail windows are being merged, so the letters list and the compose view both open Uis.MailMainWindow and then switch the view on MailMainWindowCompound. I'll filter on ContextMenuActionType.sendMail and open Uis.MailMainWindow. That also agrees with the existing GetComponent<MailMainWindowCompound>() call, which would probably never have found that component on a separate send-letter window.

The isNew branch is the important case. When a window already exists, the reuse path has to hit the same main-window instance the letters list uses, and that still needs a look. A test should publish a sendMail action and check that exactly one MailMainWindow opens in compose mode with the target user. It should also publish a different action type, such as sendPrivateMessage, and check that it is ignored.